When the mΩ-Volts text is left out of the battery section, the Word report still shows the battery table and the mΩ chart, but any VDC, temperature or trend chart the user added to the report is silently dropped. Every battery chart the user chose should appear in the Word report, whether or not that text is included.

The battery part of the Word report has two branches. The first one, which the test comment ties to the mΩ-Volts text being included, already adds pictures up to the trend image at BatteryImageTrendPath. The else-if branch only runs when ReportBatteryTable or OutputBatteryOhmImage is set, and inside it only the table and the ohm picture are emitted. So with the text off, OutputBatteryVdcImage, OutputBatteryTempImage and OutputTrendImage are ignored. If only one of those is set, the whole branch is skipped, and even the blank line and heading never appear.

I'll widen the else-if condition to include the three flags, so a VDC, temp or trend chart on its own still opens the section. Then I'll add one block per chart after the ohm block. Each block writes its caption in titlefont1 and adds the picture: m_301 with BatteryImageVdcPath, m_298 with BatteryImageTempPath, and m_299 with BatteryImageTrendPath. This follows the pattern the ohm block already uses and that the first branch probably uses. I'm keeping the flat sequence of ifs rather than merging the two branches, so the first branch's behaviour stays as it is. The picture paths are probably filled when each chart is added, which still needs a look. The test should clear chkepBattery, pick the chart type at SelectedIndex 1, add it beside the existing mΩ chart, rebuild the document, and expect exactly two drawings in the body.